The shim classes under System.Web.Optimization.Fakes are hard to read. Every shim setter wraps the delegate in an explicit cast to Delegate, and every ShimMethodAttribute writes its numeric argument with an explicit Int32 cast, even though neither cast does anything. The noise hides what matters in each setter: the target type, method name, return type and parameter Type array. I want these setters reduced to their plain form across the Fakes classes, with no change in what any shim detours or how it is registered. Existing tests that use these shims should keep working unchanged.

Every shim property setter in this class passes its delegate to ShimRuntime in the same way. The constructor, the static helpers from ConvertToAppRelativePath through GetInstrumentedFileHeaderFormat, the static constructor and the all-instances BuildBundleContent all call SetShimPublicInstance or SetShimNonPublicStatic with ((Delegate)(value)). For the per-instance BuildBundleContent, the argument is ((Delegate)(value.Uncurrify<...>())). Each setter also carries a ShimMethodAttribute whose second argument is written as (Int32)20 or (Int32)40. The same pattern repeats in the orderer, CssMinify and CssRewriteUrlTransform shim classes.

Both casts look redundant. The literals 20 and 40 are already int, so the Int32 cast changes nothing, provided the attribute's second constructor parameter really is an int. The values are FakesDelegates.Func and FakesDelegates.Action types, and Uncurrify probably returns a delegate too. A delegate converts implicitly to System.Delegate, so the explicit cast to Delegate only adds parentheses around each call. My plan is to drop both casts and leave the method names, return types, instance arguments and Type arrays exactly as they are. The explanatory comments stay too.

I considered a larger tidy-up, such as replacing new Type[0] with an empty-array helper or collapsing the multi-line Type array initialisers. I am not doing that. The Type arrays are what ShimRuntime uses to find the target method, and the comments stress that their order must match the real signature. Keeping this work to the two casts makes it plain that nothing about method lookup changes, and the review stays mechanical across many files.

Two things could break this assumption, so I need to check them before I rely on it. First, if ShimMethodAttribute's second parameter were an enum rather than int, a bare 20 or 40 would not convert implicitly, and the build would fail loudly. I still want to confirm the parameter type. Second, removing the Delegate cast could change overload resolution if ShimRuntime.SetShimPublicInstance or SetShimNonPublicStatic has overloads taking more specific delegate types. With the cast, the Delegate overload is always chosen; without it, a more specific overload could win without any warning. I need to look at those method signatures. I also need to check what Uncurrify returns: if it returned object, the cast would still be required.

This has to be applied consistently across every shim class that uses the pattern, including the ones for DefaultBundleOrderer, CssMinify and CssRewriteUrlTransform. Otherwise the generated-style code becomes inconsistent and the next reader has to wonder whether the remaining casts mean something. Instance setters that go through Uncurrify and static or all-instances setters that pass value directly both need the change. The nested all-instances classes are easy to miss.

A clean build is the first check, and it covers the enum concern. For behaviour, a test should set a per-instance shim such as BuildBundleContent on one DefaultBundleBuilder and confirm the delegate runs only for that instance. It should set a static shim such as GetBoundaryIdentifier or ConvertToAppRelativePath and confirm it takes effect for every call. It should also set an all-instances shim and confirm it receives the builder as its first argument. Those three cases show that the same ShimRuntime entry points are still reached with the same registrations, which is all this change must preserve.